The startup progress indicator leaks a new brush for every rectangle on every paint step. It can also dispose its Graphics while a paint step is still drawing. Two Start calls in quick succession can launch two animation workers. The indicator should clean up reliably and run only one animation loop.

The paint loop creates a SolidBrush for each rectangle on every frame, either the QuavoZa color for the active index or gray, and never disposes it. That is a steady GDI handle leak for as long as the animation runs. I will pick the color with a conditional and put one brush in a using block per rectangle, which removes the duplicated branch as well. Dispose calls g.Dispose() while the background worker may still be drawing. I will take lock (this) around that call so it waits for a paint step in progress. This only helps if the paint step holds the same lock, so I need to check that it actually does.

In Start, isRunning is probably set only inside the worker. A second Start that arrives before the worker begins would see it false and spawn another worker. I will set isRunning = true just before the BackgroundWorker is created.

Tests should pin down three things. Two consecutive Start calls produce one loop. Disposing the indicator while it animates throws nothing. GDI handle counts stay flat over many frames.